The app's zip handling runs on a bundled in-project copy of the zip library. It should run on the standard SharpZipLib package instead. Reading an entry from a container stream must not close that stream, because callers go on using it afterwards.

This helper seeks the container stream to the start and wraps it in a new ZipFile. It then walks the entries and matches either the exact name or a "*" suffix pattern, which is compared against the lowercased entry name. Today ZipFile comes from the in-project Scriptorium.Zip namespaces. I am switching the imports to ICSharpCode.SharpZipLib.Core and ICSharpCode.SharpZipLib.Zip. With the package, the ZipFile owns the stream by default, so closing or disposing it would probably close containerStream as well. That would break any caller that seeks or reads again. Setting IsStreamOwner = false keeps the caller in charge of the stream's lifetime.

The same change is needed where the book loader probes a memoryStream as a simple zip; that site gets the same fix. A few leftover Scriptorium.Zip.Core files now import the package's Core namespace too. A test should read two entries in a row from one stream and check the stream is still open and readable after each read.